In MainMenuController, OnclickSearchTarget keeps the match cost from GameWorld.FindMachCost in a local called "num". That name says nothing about what the value is. It should be renamed to say it is the gold cost, so the method reads clearly to maintainers. Behaviour must stay exactly the same.

OnclickSearchTarget calls GameWorld.FindMachCost with the player town's PalaceLevel and stores the result in an int named num. It uses that value twice. First it checks IsEnoughCurrency with ECurrencyType.Gold. If that fails, it puts the same value into the XTable under "Gold" before opening WindowUseCrystal with SureSearchTarget as the callback. The name num hides that the value is a gold cost. The same unclear naming probably appears in similar controllers that are being cleaned up alongside this one.

This is only a rename, and both uses of the local have to change together. I am naming it cost to match the same pattern in the PVE menu's find flow, so the two cost checks read the same way. I am not caching the cost or moving it into a helper, because recomputing it each call keeps it in step with the current palace level. Nothing about behaviour changes, so a test only needs to confirm the method still compiles and that the crystal window still receives the same "Gold" value.